The log-level colouring code is harder to read than it needs to be because every level is spelled with its full global::log4net.Core qualification. Its comment also claims levels are compared by identity, which misleads anyone changing which levels turn red or orange.

Right now the method turns a level red when it equals log4net's Error, Critical, Fatal, Emergency or Alert, and dark orange when it equals Warn. Each check repeats global::log4net.Core.Level. The comment says the comparison is by identity. log4net's Level probably overloads == to compare level values, so that wording is probably wrong, even though the practical point still holds: only the listed levels turn red, not everything above Error. I want plain Level references and a comment that says "by value". The same tidy-up is happening elsewhere, for example dropping the System. prefix on Version.

Shortening the name only works if Level resolves to log4net.Core.Level. I need to confirm that a using for log4net.Core is in place, or add one, and that no other Level type in TelteRo.Logging or its imports makes the name ambiguous or silently binds to something else. The conditions keep the same levels and the same brushes, so behaviour should not change. A test should pin down that each of the five listed levels maps to Red and Warn maps to DarkOrange. It should also check that a level above Error that is not listed, such as Severe, does not get Red.